Converting LINQ such as `xs.Where(x => x > 1).ToList()` produces Java that calls `Collectors.toList()` without importing `java.util.stream`, so the output does not compile. Converted code that uses `Collectors` should bring in the import it needs, as other converted library types already do.

The LINQ rewriting turns an empty `ToList()` into `collect(Collectors.toList())` and `ToDictionary` into `collect(Collectors.toMap(...))`. It emits the bare name `Collectors`, and nothing records that `java.util.stream` is needed, so no import follows. Other library types probably work because they are written fully qualified and a later pass turns those names into imports. The existing `StreamWriter` test accepts either `import java.io.` or a qualified `java.io.OutputStreamWriter`, which points that way.

Rather than adding a special import rule for streams, I'll emit `java.util.stream.Collectors.toList()` and `...toMap(...)` and let that pass handle them. I still need to confirm that it shortens these qualified calls and imports `java.util.stream.*`. The test should convert a `Where(...).ToList()` and check for both `import java.util.stream.*;` and `.filter(x -> x > 1).collect(Collectors.toList());`. That pins down the import, the shortened name, and the `Where` to `filter` and lambda conversion together.